When the game restarts, the third-person camera always comes back to its factory defaults and ignores how the player left it. It should reopen with the distance and angles the player had when they last quit, so they do not have to readjust it every session.

Right now the factory method builds a MoveController straight from the passed-in defaults (distance, yaw, pitch and so on), sets m_jFire and returns it. Joystick.Serialize is an empty static method, so nothing is ever saved either. The fix has two halves. On quit, Joystick.Serialize walks m_joysticks and calls Serialize on each ThirdPerson controller it finds, writing the Camera_* keys to PlayerPrefs. On creation, the factory builds the controller with defaults as before, then calls Deserialize to overwrite them. I do this after construction rather than threading saved values through the constructor, because the defaults stay the fallback.

I guard the call with PlayerPrefs.HasKey("Camera_m_Distance"). That way a first run, or a player whose prefs were cleared, keeps the defaults and does not read missing keys. This assumes Serialize writes that key along with the rest; I still need to check how the other keys are read. A test should cover both paths: with no saved prefs, the controller keeps the defaults; after Serialize, a new controller comes back with the saved distance and angles.